Once I tune a car, save the tune to a slot, press Back and reopen the tuning screen, loading the stock tune shows my modified values instead of the stock ones. All of a new car's tuning sets seem to move together. Each set should stay independent, and a test race started from the tuning screen should run with the values on the sliders.

When a new car is created in DataPlayerCars, one tune array is passed to Initialize for all five tuning sets, and the comment there says they start out as one shared array. Any write into one set, whether through Save, a slider, or the current tuning, lands in all of them. So after leaving the screen and coming back, the stock slot holds whatever was last tuned. The fix is to give each set its own array. I keep the first argument as the original tune and pass a Clone for the other four. Copying only when a slot is saved would not help, because the aliasing already exists from the moment the car is made. I also need GarageTuningPanel's quarter and half race handlers to copy the ten m_pSliders values into pCar.Tuning before calling SetRaceInfo, so the test race uses what is on screen rather than relying on the shared array. The Back path probably needs the same care, which I still need to check.

The existing tuning test already covers save and load within a single visit. I will extend it: after the loads it presses escape, reopens Tune, loads slot 1 and checks the values equal the stock map. The race-screen check then moves to the next screen index. The saved-car assertions on TuneA for Nitro and Gear3 stay as they are. Since the race now follows a load of slot 1, I need to confirm which tuning set TuneA reads so those assertions still hold.